The main form still refers to the old core library namespace, EvlaViaCore, for its database info, the database type check and the quit prompt's message type. The rest of the project now builds against the SeasonWorkshopCore library. The form should use that library too, so the project compiles and the caption and quit confirmation behave exactly as they do today.

The form's constructor builds the caption from the product name, the licence company, the logged-in user, a "Server" or "Database" label, and the version. The label is "Server" only when the database type equals the MSSQL enum value as text. The closing handler asks "Are you sure to quit？" as a yes/no question and cancels the close unless the result is OK. All three spots name types fully qualified under EvlaViaCore. Common.GetDatabaseInfo now returns SeasonWorkshopCore's DatabaseInfo, and other files have already moved their imports and fully qualified names to SeasonWorkshopCore. So this form probably no longer compiles, or at least it mixes the two libraries.

I'll swap only the namespace prefix and keep the fully qualified style the file already uses, rather than adding a using directive. That keeps the edit small. It also avoids name clashes such as CommandType, which other files qualify explicitly for that reason. The logic stays the same: the MSSQL string comparison, the OK check and the message text. The EvlaVia.lic licence reference isn't part of this rename, so I'll leave it alone. A test could check that GetDatabaseInfo defaults to the MSSQL type string when db_type is missing, because that default is what makes the caption say "Server".